The message-box helper is being renamed from LMSMessageBox to RALVONOMessageBox across the GUI library and its callers. Together with it, several other GUI classes (panel, progress bar, track bar) are moving to the RALVONO prefix. This module still calls the old name everywhere it shows a prompt: the manual turret prompts, the "Can't initialize objectives / magnification / port magnification" errors, the turn-confirmation question and the GSD-objective warnings. Once the old name is gone, these calls no longer build. They should point to the renamed helper, and the dialog text, buttons, icons and flow around them must stay exactly as they are.

This module shows dialogs in a handful of places, and every one goes through the static LMSMessageBox.Show. There is a plain prompt when current_manual is true in the magnification changer. There are three initialisation catch blocks that trace the exception, write it to the console and then tell the user that objectives, magnification or port magnification could not be initialised. In the objective-change handler, a prompt appears when DoTurnManual is set. A YesNo question appears when ReasonableTurnCheck fails, and its result decides whether the turret turns automatically. Finally, an OKCancel warning loops while IsGISTSliderPosIn is true, followed by an OK information box when the new objective is GISTApplicable.

The need comes from outside this file. The message-box type is now called RALVONOMessageBox, and the other files in the same effort rename LMSPanel, LMSProgressBar and LMSTrackBar the same way and update their LMSMessageBox calls too, including the IsAlertBox setter. This file has to follow along, or it stops compiling against the renamed library.

I am doing a direct rename at each call site. An alias or a thin forwarding class under the old name would keep this file untouched, but it would leave two names for one thing. It would also work against what the sibling files are clearly doing, which is switching every caller outright. A using-alias in this one file would hide the rename from anyone reading it later. So every Show call here becomes RALVONOMessageBox.Show with the same arguments.

The places where the return value matters need care. The DialogResult from the YesNo question still has to be compared with DialogResult.Yes. result2 from the OKCancel loop still has to reset m_ComboObjectives.SelectedIndex from SlotPosition on Cancel. And the GSD loop still has to keep prompting while the slider is in. I am not touching the text, captions (including "Objectives", "Magnification Changer" and Application.ProductName), buttons or icons. The overloads I depend on are the message-only, message-plus-caption and full four-argument forms. I am assuming the renamed type keeps all three with the same return type, and that is worth a look in the library itself. This file does not use IsAlertBox, but other callers do, so that property also has to exist on the renamed type.

Beyond this file, any remaining reference to LMSMessageBox anywhere in the solution has to move as well. A search should come back empty before I consider this done. LMSLabel, LMSLinkLabel and LMSControlPanel appear unchanged in the sibling files, so I am leaving those names alone here. Designer-generated code and any resources or reflection that mention the old type name by string probably need checking too.

There is no behaviour to test beyond building. The useful checks are that the solution compiles with no references to the old message-box name. Manually, switching to an objective on a manual turret should show the same prompt. Choosing No on the unreasonable-turn question should still not turn the turret. And cancelling the GSD removal warning should still restore the combo box to the active slot.